The menu data methods in ObreTia.Core build their stored-procedure commands on the raw `_Connection` field and skip the class's `Connection` accessor. The connection these commands use should come from the same place as the rest of the data access code, so connection handling stays consistent.

Right now the method that runs `_cpGetMenusBySessionID` and the one that runs `_cpGetMenuItemsByMenuGroup` both create their `SqlCommand` against `_Connection`. The class, or probably its base, also exposes a `Connection` member, and that member may do more than return the field. It could create the connection lazily, or open it, or pick it up from configuration. Going straight to the field skips all of that. If the field is never set first, the command may end up with no connection at all, or with one that is out of date.

The fix is to build both commands on `Connection`. The parameter setup and `CommandType.StoredProcedure` stay as they are. I still need to check what `Connection` actually does, and whether other methods still use `_Connection` directly. A test should call both menu methods before anything else has touched the connection and check that each one gets a usable connection and returns results.